The DynFldValueType members in TelsaVio.Core.Values.DynFldItemVO now use new names. The column-typing switch in this service still refers to the old names, so the client no longer builds. Update the service so each dynamic-field column keeps its current conversion and default value.

In this service, the switch on lDynFldItemVo.ValueType retypes a DataColumn according to the dynamic field's value type. Integer fields go through changeColumnType with a default of -1. Real-valued fields go through ChangeColumnTypeWithConvert with -1d. Date fields go through changeColumnType with a default of 1970-01-01. Any other type is left as it is. The enum cases the switch names are Numeric_Int, Numeric_Real and DateTime, and those names are changing. The fix is to point each case at its new member: WholeNumber, DecimalNumber and Date. I keep the branch bodies and the default path exactly as they are.

One thing needs a check. Date should cover the same values DateTime did. If it only means a date without a time, I have to decide whether the 1970-01-01 default and the conversion still fit. Other switches or serializers that use the old names probably need the same update. Some using directives elsewhere are going stale and can be dropped. A test should feed one field of each of these three types and confirm that the column type and the default for values that fail to convert are unchanged.